When several pending rewards become due together, the oldest is granted, but reports of readiness that arrive while it is being granted are thrown away. Rewards can then sit ungathered, and the one being granted could be reported again. Each pending reward should be granted exactly once, oldest first.

Today the method sorts requirementMet by reward timestamp, passes the first entry to RewardManager.instance.CollectReward, calls RemoveCachedReward, and then clears the whole list. CollectReward probably changes state such as the reward window or layers, so other requirements may report themselves met during that call. The final Clear wipes those reports too, so those rewards wait until something makes them check again. If the oldest reports again during its own collection, it could be queued a second time.

My plan is to keep the oldest entry, clear the list first, and put the oldest back while it is collected. That way its own late reports probably count as duplicates and are ignored. After RemoveCachedReward I remove only the oldest, so reports made during collection stay. The entries dropped by the clear will report again when they next check. I still need to confirm that the code which adds to requirementMet skips entries already in the list. A test should restore several pending rewards after a restart and check that each appears in turn in the reward window, that the total granted is correct, and that no ungathered rewards remain.